The daily-mission test claims an already-claimed mission by calling its handler directly, so it never checks that the button is off. Tests should go through the real controls. A tap on a disabled button should be reported as doing nothing, and the test should assert that.

Today the DailyTests step invokes LeftFrameControl.ButtonReceive1 straight through Play.Do. Then it only checks that gold stays at 2000. That proves the handler pays nothing twice. It does not show what a player would see, which is a button the code has switched off. The shared test helpers are moving to taps through wired buttons: `call` now goes through the button's onClick, and an off button answers "is off: nothing happens." Play.Do is also about to reject any answer that contains "nothing happens", so this step would fail if it stayed as it is.

So here I run the command through Commands.Run myself and assert that the answer ends with "is off: nothing happens." The gold check stays, so the test pins down both that the button is disabled and that no reward is paid. I should still confirm that the Main builder wires ButtonReceive1 via Wiring.OnClick, or the tap won't report the off state.